The hub model code for Aupeo radio and WildTangent games is hard to read because of its local variable names. In the radio item lookup, the station, artist and genre response documents are called radioResponseDocument, radioResponseDocument1 and radioResponseDocument2, so the reader must trace the switch to learn which is which. The games lookup uses gamesResponseDocument1 although there is only one such document. Nearby model code has similar names, including typos and placeholders. I want names that say what each value holds, so the branches can be followed at a glance. Behaviour must not change.

In the radio method there are three nullable response documents, typed as StationsResponse, ArtistsResponse and GenresResponse. The switch on channel assigns at most one of them. AupeoStationArtists fills the artist document from ArtistExtension.Featured. AupeoStationGenres fills the genre document from GenreExtension.Get. AupeoStationsBroadcast fills the station document from StationExtension.GetBroadcastFeatured. An if/else-if chain then picks whichever document is non-null with an Ok status and projects its list into HubItem instances. The logic is fine. The problem is only that the names radioResponseDocument, radioResponseDocument1 and radioResponseDocument2 carry no meaning. The unsuffixed one holds stations, the "1" holds artists and the "2" holds genres. Nothing in the names tells you that.

GetGameItems has the same kind of name on a smaller scale. It has one ResponseDocument<GamesResponse>, called gamesResponseDocument1, and one of four WildTangent channel calls assigns it. The "1" suffix suggests a sibling that does not exist.

I'll rename the three radio documents to stationsResponse, artistsResponse and genresResponse, and the games document to gamesResponse. Each name then matches the generic argument of its type and the list the branch reads, such as stationsResponse.Response.Stations.Stations.

I'm choosing a rename over a restructure, even though the code invites one. The three radio branches are near-copies, and one generic helper could replace them. But the comments around them record behaviour that callers may depend on. Select is lazy, so HubItems are rebuilt on every enumeration. totalItems is always 0. Genres and featured stations ignore pageNumber and pageSize. Any rework risks shifting one of these, and this task is meant to change no behaviour. So I'll touch only identifiers.

I need to check that the new names don't collide with other locals in the same method. The methods already have locals station, artist, genre, hubItems, totalItems, values and games. None of them clashes with the *Response names, and the HubItem lambdas capture only channel, channelID and theme.

The same cleanup belongs in the sibling model files:
- responsedRadio becomes responseRadio in the search code.
- itemdIdNormalized becomes itemIdNormalized in both places it appears.
- In the group builders, lol and pif become groups and filledGroups.
- task1 becomes task in the games group loader.

For task, I still need to confirm that no other local or parameter named task already exists in that method. The other group builders use task.Result, so the name is probably free there. Since C# resolves these names at compile time, a successful build should catch any missed reference.

Because nothing functional changes, existing tests should pass as they are. If coverage is thin, a test should pin down the observable contract that the renames must not disturb:
- Each Aupeo channel produces HubItems from the right document type.
- An unhandled channel gives an empty result.
- A non-Ok status in GetGameItems gives an empty sequence.
- The reported total for games equals the page size, as the existing comment describes.

Those tests guard this refactor and any later attempt to fold the duplicated branches together.